Several server replies reach the client and are dropped, because nothing handles them. Leaving a PVP room, moving seats, quick-joining a room and the PVP card-flip reward all leave the room cards and the reward panel stale. Entering, seating, starting and the owner toggling seats in a multi-player dungeon room show nothing. Pet level and blessing updates are also lost. On top of that, the PVP win/loss and remaining-count figures are never taken from the enter-game reply, and a mall purchase result does not update the mall item's count. All of these replies should reach the screens that use them.

The message dispatcher fills `_Handlers_Field` with one entry per S2C action. At present it stops at the multi-player PVE room list and create replies. The PVP out-room, move-place, quick-enter and role-reward replies have no entry. Neither do the PVE enter-room, enter-seat, start-game and operate-place replies, or the pet information reply. Those messages arrive and nothing acts on them. Several of the message structs were empty shells until now. They now carry `role_id`/`master_id`, `role_id`/`place_id`, a `rewards` list, `petBlessing`, and a new `enter_info` on the enter reply. So the handlers finally have data to read, and that is why I can wire them in now.

I'll keep each handler in the same thin form as the others: cast the body, then forward it to the manager that already owns the state. Out-room goes to `Game.BattleVSPlayer.DoLeaveRoom(role, master)`, which probably also moves the owner badge and start button to the new master. Move-place goes to `DoChangeRoomPositon`, quick-enter goes to `DoQuickJoinRoom(room, players)`, and each reward goes through `DoGainPresent(type, arg1, arg2)`. I could rebuild the UI inside the dispatcher. I won't, because the BattleVSPlayer methods already drive the cards, and a second code path would drift from them. The PVE replies go to `Game.MultiplePVE`. They are guarded by `GameObject.Find("PVEMore")`, because that manager only makes sense while the multi-player dungeon window exists. A reply that arrives after the window closes should be ignored rather than throw.

The enter-game reply is where PVP counts and pet state first arrive. When `enter_info` is present I pass it to `Game.BattleVSPlayer.Init`, so the hall shows the win/lose line and the remaining count, and the arena count is set. When `role_info.beast` is present I seed `PetanimalMgr.petJie` and `petBlessing`. Both fields may be null, since `enter_info` is optional, so each one is guarded separately and the existing training-value call stays as it is.

The pet information reply needs care. The server uses this same message after a blessing oil is used. I can detect that case by comparing against the stored values: same level, higher blessing. That comparison has to happen before I overwrite `petJie`/`petBlessing` and `ClientRoleInfo.beast`. When it matches, I call `Game.PetUseBlessingOil_bw` with my role id, the level and 1. A level-up, or a drop in blessing, updates the state quietly. Because the enter-game seeding sets those fields first, the first pet reply compares against real values and not zeros.

The mall result currently only calls `Game.BuyGoods`. It should also find the matching `StructMall` in `Game.Instance.Malllist` by `mall_id` and set its `count` to `mall_count`. The list may be null, so I iterate over an empty list in that case.

Tests should cover the following. An enter reply with `enter_info` fills "胜4 负1" and "今日剩余次数：2" and sets the arena number. A quick join opens the single-room window with names in their seats. A move clears the old card and fills the new one. A leave clears the leaver's card and gives the new master the badge and the start button. A gold reward of 500 shows "500" on the flipped card and activates the panel button. Pet and PVE room paths deserve similar coverage, especially that the blessing oil path fires only when the level stays the same and the blessing rises.